Exporting a 3D scene leaves the editor out of scene-editing mode. Afterwards the editor no longer behaves as it does after a normal save: editing is gone and the view no longer uses the editor's camera. After an export, the user should be able to keep editing the scene with the same camera view they had before exporting.

Export calls _Editor3DManager.EndSceneEditing so that editor objects stay out of the exported file. It then stores a clone of the manager's PerspectiveCamera on ActiveLayer through Viewport3D.CameraProperty and calls base.Export. Nothing ever calls BeginSceneEditing again, so after an export the window stays out of editing mode. The save path caches values so it can restore the editor's camera and scene once saving finishes. Export should do the same.

I will clone the editor camera before EndSceneEditing runs, because ending editing may change or replace the manager's camera. After base.Export, I call BeginSceneEditing with this window and ActiveLayer as a Viewport3D, then set PerspectiveCamera back to the saved clone. Cloning the camera instead of keeping a reference means ending editing cannot change the saved view. One case still needs a look: if ActiveLayer is not a Viewport3D, the cast produces null. A test should export a scene, then check that editing is active again, that the camera is unchanged, and that the exported camera is independent of later camera moves.